The lift controller link misbehaves in several ways. If a read arrives out of step with frame starts, the receive buffer never drains and later data piles up behind it. A frame split across two reads is taken apart before its tail arrives. An event frame whose ack or parse throws is handled over and over. A late reply to a command that timed out can be taken as the answer to the next send of that command. The reply queue is also touched from several threads with no coordination. The receiver should recover from all of these, and replies should match the command that was sent.

Right now the receive loop appends each read to listBuffer and decodes only when the first byte is 0x02 and more than 7 bytes are held. If a read starts partway through a frame, the first byte stays something else forever. Nothing removes it, so every later read just queues up behind it and the controller looks silent. Once decoding does start, the splitting loop runs while listBuffer.Count > 0. That means it probably also cuts up a frame whose data bytes have not all arrived.

I want to resync rather than give up on the buffer. I'll find the next 0x02 and drop everything before it, or drop everything if there is none. Then I only take whole frames, looping while the buffer holds more than 7 bytes and at least 9 + listBuffer[6] bytes. That is the 7 header bytes, the data length in byte 6, and the 2 trailer bytes. The count test has to come first so the index into byte 6 is always valid. A 0x02 inside data could look like a frame start after a resync. I'd expect the checksum check further down to reject such a frame, but that still needs a look. A partial frame now stays in the buffer until the rest arrives.

The event loop takes response[0] each pass. The comment says that if the ack or parse throws before RemoveAt, the frame stays first and gets handled again. Nothing else ever removes it, so that loop spins. In each catch for the event frames I'll remove the head frame as well. I also need to check that RemoveAt inside each try comes after the last call that can throw. If it came earlier, the catch would drop the next frame instead.

Replies go into listResponseFrames from the receive thread. The polling loop and the sender read and remove entries, with no lock anywhere. I'll lock the list around the Add, the FindIndex in the polling loop, and the take. The wait loop returns an index, but by the time the sender acts on it another sender may have removed a frame and shifted positions. So I'll find the frame again under the lock and only take it if it is still there. I won't hold the lock for the whole wait, because that would stop the receiver from adding the very reply being waited for.

Frames are matched only on the command code at instruction[2]. A reply that shows up after its sender timed out sits in the queue, since the comment notes nothing removes unclaimed replies. The next send of that code would then take the stale one. Without a sequence id, the practical fix is to clear queued frames with that code, under the lock, just before writing the instruction. The downside is that two callers sending the same code at once could still cross. The access controller class has the same receive and reply code and needs the same changes, matching on door as well as code.

Tests should cover stray bytes before a frame, a frame split over two reads, two frames in one read, and a throwing ack that must not stall the loop. A late reply left in the queue must not be returned for a fresh send. Concurrent senders of different codes should each get their own reply.